The radar map on the non-combat main screen is not covered by any test showing that it marks NPCs in the current scene. We want a test confirming that an NPC in the loaded scene shows up on the radar with an "NPC" marker, so regressions in the minimap are caught.

Only a test changes here, so the work is pinning behaviour rather than fixing code. The radar in the main non-combat view (NoFightMainView, loaded via SharedUIViewData.LoadUIViewRes with 界面类型.非战斗主界面) probably lays out its markers from the scene model's bounds, so the test has to give the scene the size and ground that map loading normally provides. I set SceneEdge to a 60-wide rect and a single ground rect, rather than loading a real map, to keep the test isolated and quick.

I place one NPC through NpcManager.NewNpc at x 30, inside the edge, so it can't be dropped as out of range. I then run some frames, since the radar likely refreshes on update rather than at once. The assertion searches the UISprites under the radar's 地图 node for the sprite name "NPC", which checks that a marker exists without depending on exact positions.